Tests that simulate quitting and relaunching the game only reset the host, so static state such as singletons and cached settings survives into the "new" run, and restart tests don't reflect real behaviour. Resetting statics type by type also lets one type's initializer hold on to another type's instance that is about to be cleared, leaving stale, duplicated objects. Tests need a real fresh-process restart that can keep saved data.

Right now the GameTest constructor calls Host.Reset(), then walks the game assembly's non-generic, non-compiler types. For each type it nulls the static fields that are neither literal nor init-only, then immediately re-runs that type's static constructor through a DynamicMethod. Because clearing and re-initializing are interleaved, an initializer that runs early, such as CloudSaveManager's, can grab UserSessionScript or LanguageManager instances. Later in the loop those types get their statics cleared and rebuilt, so a second session exists and the saves point at the stale one. Separately, tests like MenuTests call Host.Reset(false) to mimic relaunching, but that leaves every static in place, so nothing from start-up actually runs again.

I'll pull the whole sequence into a protected static Restart(bool clearData = false). It calls Host.Reset(clearData), collects the types once, clears the statics of all of them, and only then runs every type initializer. AudioListener.volume is reset there too. The constructor calls Restart(true) and still sets Host.sceneBuilder afterwards. MenuTests switch from Host.Reset(false) to Restart(). StarsFollowTheScoreThresholds also needs a Restart() after writing the score pref, so the new value is read at start-up. Tests should pin down that coins and settings saved before a pause or quit come back after Restart, and that only one session instance exists afterwards.